If a player starts a craft in the farm product UI and then browses to another compose level before the server replies, the reply handler crashes on the cleared selection. The reply should be handled cleanly whatever the player did meanwhile, and the current view level should stay in sync.

When the compose reply arrives, the handler calls InitItemPanel with the returned item id and then unconditionally calls TheLastIcon.SetForcus(true). The comment there assumes an icon is always still selected because a craft only starts from a panel opened by a click. That no longer holds: while the reply is pending, the player can browse another level, and that path probably clears TheLastIcon, so the call dereferences null. I guard the focus call with a null check and keep the rest of the handler, including the loop over m_lstCompose, as it is. Restoring or re-picking a selection would be guesswork, since the icon the player clicked may not be in the current view.

The other spot is the method that switches to the next-level view. It rebuilds the item list from m_ComposeInfo.level but never updates _ComposeShowLevel, so later logic that compares against the shown level would see a stale value. I set _ComposeShowLevel from the same level before InitItem. A test should send a compose reply after browsing away with no icon focused and expect no exception. It should also check that _ComposeShowLevel matches m_ComposeInfo.level after opening the next-level view.